Tidy up the camera controller. The coroutine that returns the field of view after landing is called `wait()`, which hides its purpose, and a nearby comment refers to it by that name. `RunToFly` qualifies the camera state enum with its own class name for no reason. The run-rig side offset is built in a throwaway local named `FlyPos` even though it sets the run camera. The goal is clearer names and less clutter, with no change in behaviour, since the run/fly/close-up transitions are sensitive to timing.

`FlyToRun` sets `cameraState` to `followRun`, starts a coroutine named `wait()`, and resets `smoothTimeCount`. That coroutine uses scaled time, so it stalls under `Time.timeScale = 0`, and it eases the FOV back to 50 after a delay. The name says nothing about that. I'll rename it `DelayedRunFOV` and update the close-up comment that mentions it. It is started with `StartCoroutine(wait())`, by reference and not by string, so the compiler will catch any call sites I miss. Still, I should search the project for other references before I count it as done. `LerpCameraFOV` is started and stopped by string, so I leave its name alone.

In `RunToFly`, writing `CameraCtrl.CameraState.followFly` inside `CameraCtrl` is redundant, and the rest of the class already writes `CameraState.followRun`. I'll shorten it to match.

In `LateUpdate`'s run branch, the local `FlyPos` is built from `playerFollower.motion.rotationOffset.z * 0.01f` plus the child's current y and z, then assigned to `runFollowerTransform.GetChild(0).localPosition`. The name is misleading because this is the run rig. I'll assign the new `Vector3` straight to the property. C# evaluates the constructor arguments, which read the old y and z, before the assignment, so the result is identical.

Nothing about timing, thresholds, or state order changes. No test needs new assertions, though a quick play-mode check is worthwhile: after landing the FOV should still return to 50 about 0.3 s later, and the run camera's x offset should still track the roll at 0.01 scale.